When a participant's Id, Name or Description contains characters such as an ampersand, a less-than sign or a double quote, serializing the package writes them out raw. The resulting XPDL is malformed and cannot be parsed back. Values like "经理&副经理" should survive a save-and-reload round trip unchanged.

Right now Participant's ToXML builds its markup by plain string concatenation. It drops this.ID and this.Name straight into attribute values and this.Description straight into the Description element. Any "&" or "<" makes the output unparseable, and a quote inside Name would end the attribute early. ParticipantType is an enum value, so it can stay as it is. ExternalRefrence and ExtendedAttributes each produce their own XML, and escaping belongs inside those classes, not here. ExtendedAttribute is being changed to escape its own Name and Value.

I'll run each free-text value through XmlTagFilter.toEsc from SYVIZA.WorkFlow.XPDL.Utility, the same helper DataField, Application, Tool, FormalParameter, Package and the process use. That means adding the using directive. I'm not switching this one class over to XmlWriter, because every sibling builds strings the same way and they should stay consistent. A test should parse a participant named "经理&副经理" and check that, after ToXML and reparsing, GetName returns the unescaped text. toEsc has to escape quotes inside attributes and cope with a null Description, which I still need to check.